SetRouteStatus2 in the element selector names its parameters `e` and `f`. From the signature you can't tell that one is the shell and the other is the route status value being applied, so readers have to trace call sites to understand it. It should have descriptive parameter names, with no change in behaviour. This matches the clean-up going on in related modules.

SetRouteStatus2 takes the focused node from elementTree. If the record isn't an ElementTreeListNode it returns. Otherwise it looks up the device's GroupOrElementInfo through the first parameter's GetElementNodeInfo and returns if the result is null. For Group and DataFile node types it casts the first parameter's DeviceSelector to IDeviceSelectorProvider, calls SetRouteStatus with the second parameter, and then calls RequestDataForElements. The names `e` and `f` say nothing about these roles. I'll rename them to `shell` and `status`. `shell` matches the name RebuildDeviceMenu is getting in this same module, though elsewhere the IZennoDor parameter is called `shellProvider`.

I'm renaming rather than restructuring or touching the SetRouteStatus2 name itself. That keeps the change purely cosmetic and leaves callers unaffected. The parameters are passed positionally, so I expect no call sites need edits, but I'll check that none use named arguments with `e:` or `f:`, because those would break. The method is private, so any such uses would be in the same class. Every use of the two parameters inside the body has to be updated together: the GetElementNodeInfo call, both DeviceSelector casts, and the status passed to SetRouteStatus. No new test is needed. Existing behaviour, including the early returns and the Group/DataFile branching, should compile and behave the same.